In the accounts test class, a test can wait for a dialog that never appears, for example when it fails early. That wait keeps running after the test ends and can later answer a dialog of the same type in another test of the shared "program" collection. Each test's dialog waits should end when that test ends, so tests stay independent.

OnShown starts a WinForms Timer with a 200 ms interval. On each Tick it looks in Application.OpenForms for a visible form of type T and acts on it. Nothing cancels the timer from outside. If the dialog a test expects never shows, the timer keeps ticking after the test has finished. The tests in the "program" collection share one running application, so a later test that opens a form of the same type could have it handled by the stale callback, which would run the wrong action. I could give each wait a timeout, but any value would be a guess, and a slow dialog would then fail for no real reason.

xUnit builds a new instance for each test and disposes it afterwards, so I make AccountsTests implement IDisposable. Each timer goes into a per-instance list, and Dispose disposes every timer in it. Disposing a timer that already fired and stopped itself should be harmless, but I still need to check that. Because OnShown now uses instance state, it can no longer be static, and Preview, which probably calls it, loses its static modifier too. Any other static helpers that call OnShown also need a look. A test should confirm that a wait left unanswered in one test does not act on a matching dialog in the next test.